When the player walks into a note and presses interact, the note opens but the character keeps walking until the next movement input arrives. Opening a note should stop the player at once. This matters because the reading UI should not show a character still sliding across the scene.

In the input handler's interact branch, `TryInteract` runs and the cable-grab state is checked, and then the handler returns. Nothing resets the movement input. The movement vector set by an earlier move event stays in place while the note is open, so the player keeps drifting until some later move event clears it. The fix is to check `_playerInteraction.IsReadingNote` right after the interact attempt and call `_playerMovement.SetInputVector(Vector2.zero)`. I am choosing this over making movement poll the note state every frame because the lock belongs at the moment the note opens. The cable branch already makes its own decision at this same point, so this fits alongside it.

The existing test reaches the note through `WalkTo`, which probably stops the player before the interact and so hides the bug. I'll change it to hold "move 1 0", step frames until x reaches 3.6, then press interact while still moving. The test then records x, waits 30 frames, and asserts that x has not changed, to two decimal places.